A font-loading test creates a small 8×8 bitmap and saves it to a temp folder, but it never disposes the image. The GDI+ handle stays open until the finalizer runs, which can keep resources held and interfere with later use or cleanup of the file. The test should release it right away.

In the test step that checks a letter's document and image are too short for a font, the code builds a new Bitmap(8, 8) inline and calls Save on it into Folder as "small.bmp". Nothing holds a reference to it, so it is never disposed. The test then passes that path to F.Answer and triggers FONT_I_O_LOAD_IMAGEClick, so the file is read back soon after it is written. An undisposed Bitmap probably keeps its native resources until garbage collection. That is untidy, and cleanup of the folder may fail on some systems.

I'll put the bitmap in a local variable inside a using block and save it from there. The image is then disposed before the form is told to load it. A try/finally would also work, but using is shorter, and only the one Save call needs to be inside it. The test's assertions and the rest of its flow stay the same. Other bitmaps the tests create may need the same look.